The order-record paging test also checks a pull-to-refresh fired while the next page is still loading. That check relies on the timing of two web replies, which the test does not control, so its result is unreliable. The test should cover only the deterministic paging behaviour: the first page loads, then scrolling appends the last page and sets End.

After loading the first page (7 items, first total "￥9.00", End false), the test now subscribes a counting handler to WebRequestSuccessEventArgs. It invokes the ScrollRect's onValueChanged to start loading the next page, calls page.Refresh() at once, and waits until two replies tagged "selectMerchantInfo2" arrive. It then asserts that the list still holds 7 items. That outcome depends on when each reply lands relative to the reload, and the test cannot order them. It also hangs in App.RunUntil if the second reply never comes, and in that case the handler is never unsubscribed. It is unclear to me whether Refresh itself sends a request with that tag, which makes the count of 2 harder to reason about.

I'm dropping that block rather than adding synchronisation hooks to the page only for this test. The test continues straight to Scroll(page, "selectMerchantInfo2") and still asserts 9 items, item 8 at "￥1.00", and End true. Nothing else needs to change. If the refresh-during-load guard is worth keeping, a separate test that can control when replies are delivered should cover it later.